The async expression query over a time range ignores `HasArtificialEvent`, but the blocking `GetEvents` for the same query honours it. As a result, async callers can receive an extra artificial event that blocking callers never see. Both forms should return the same events for the same query, with the undesired artificial event removed when the query asks for that.

Right now the async overload calls `Operations.GetExpressionCalculation` and awaits the handle with `AwaitAndThrowIfError`. It then wraps `wireQuery` directly in an `EventMarshaler<T>`. It never looks at `query.HasArtificialEvent`. The comment in that method even says so, and the doc comment on the blocking `GetEvents` describes the difference as intended: "Unlike the async form, it also removes…". That mismatch is the bug.

The fix is to mirror the blocking path. After the await succeeds, and only when `HasArtificialEvent` is set, I build a `DateTimeComparer` from the connection and call `wireQuery.RemoveArtificialEvent` with its `TimestampEqualityComparer`. This happens before the marshaler is created. Doing it after the await means the removal runs only on a completed, error-free result. Using the same comparer as the blocking path keeps timestamp matching consistent; I should confirm the blocking code uses exactly this comparer. Both comments need to say the forms now behave alike.

A test should run the same range query with `HasArtificialEvent` set through both the async and blocking forms and assert identical results. It should also check that nothing is stripped when the flag is false.